Loading resources by absolute disk path fails on Linux and macOS. The path handed to the file system contains Windows-style backslashes, so files under fs:// and similar schemes are never found there. Reading from disk should work on every platform and still behave as it does today on Windows.

Right now readResourceFromDiskAbsolutePath and readResourceFromDiskAbsolutePathAsString turn every "/" in the URL into "\" and then use that string as the file name. On Windows this is correct. On systems whose separator is "/", the backslashes are ordinary characters in the name, so the lookup through My.Computer.FileSystem never finds the file. Callers such as getFSDiskPath also build paths with "\", so this shared step is the one spot where the final separator needs fixing. I keep the existing "/" to "\" step and then replace "\" with Path.DirectorySeparatorChar. On Windows that second replace does nothing. Elsewhere every separator becomes "/". Doing it here, rather than in each caller, covers all of them at once.

One edge case: on non-Windows systems a real backslash inside a file name also becomes "/". That seems acceptable for resource paths. The _resourceCache is still keyed by the raw url, so caching is unaffected. A test should pin down that on Linux an fs:// or absolute URL resolves to the right file for both the stream and string variants, and that on Windows the resolved paths come out the same as before.